When a monthly sign-in activity starts in December, reward days that spill into the next month are treated as month 13 instead of January. Their state is also judged by month number alone, so rewards across a year boundary show the wrong expired or upcoming status. They should display correctly.

Right now, `CalculateRewardMonth` sets the month to `_startMonth + 1` when `rewardDay` exceeds `GetMonthMaxDay(_startMonth)`. For a December start that gives 13, which matches no real month. The state check has a related problem. It compares `rewardMonth` with `nowMonth` directly, so a January reward in an activity that began in December compares as "earlier" than December. It gets marked expired (state 3) when it should be upcoming (state 4). I wrap the month with `_startMonth % 12 + 1`. For the comparison I build a year-aware index, two-digit year times 12 plus month. For now I use `DateTime.Now.Year`. For the reward I take `_startYear`, plus one when `rewardMonth` is below `_startMonth`, meaning it wrapped.

This assumes an activity spans at most two consecutive months. I still need to check that `_startYear` is set wherever `_startMonth` is. The `% 100` step could misorder dates at a century rollover, which is acceptable here. Tests should cover a December start with a January reward viewed in December (state 4) and in January. They should also cover a mid-year activity to confirm the state it gets is unchanged.